In the report filter, the condition built for the chosen search currency inserts the currency value straight into the query text. When the value is empty, non-numeric, or formatted in an unexpected way, the report's query breaks or filters wrongly. The currency comparison should always produce a well-formed numeric value in both the main-currency and other-currency branches so the report runs reliably.

Right now, when I build CndtSch, I join SrhCurrency.Value as raw text into the SQL in two places. The first is the IsMainCr branch, where it is compared against the top CurID from JQFacts. The second is the else branch, where it is used both for that comparison and for the "@CUR =" test. Whatever the control holds becomes part of the statement unchanged. An empty value leaves "= AND" or a dangling "@CUR =", which is a syntax error. A value with separators or other characters can change what the comparison means. The WHERE clause should only ever see a plain number here, so the value has to be turned into a clean numeric literal before it goes into the string.

The project probably already has a NumericLiteral helper meant for this. Using it at every point where SrhCurrency.Value is joined into the text keeps the fix local and leaves the structure of the long string alone. I still need to check how that helper handles an empty value, a null, or a decimal written in the current culture, and what fallback it produces in each case. A test should build CndtSch in both branches with a normal currency id and with an empty value. It should check that the currency value appears as a bare number and that the resulting SQL stays well-formed.